When a request-to-pay answer file holds only the original request and no status report, building the status list for it fails. The file should still be listed with its payee details, so users can see every request-to-pay answer in the list.

In printInfoForResponse the payee name is shortened from rtpInfo.GrpHdrPtyName: past 38 characters it is cut to 35 plus "...". It reads .Length straight away, so the name is assumed to be set. An answer file such as one that carries only the request has no group header party name, which is probably why the field stays null. The length check then throws before the lines for "Konto" and "Zahlungsempfänger" are written, and the listing fails.

The smallest fix is to treat a null name as an empty string in that one expression and leave the rest of the printing alone. I could make the parser default the field instead, but other callers may depend on null meaning "absent", so I keep the guard where the field is read. The other fields that get printed may need the same check later. My test writes RTA0003.XML holding just a Request with a PmtInf, calls RequestToPayStatusFileHelper.CreateListe, and asserts that "Zahlungsempfänger" appears in the document's text.